The world scene's services object has no shop prefab wired in, so the shop can't be spawned or entered from the world. The prefab, kept inactive, should cover the player inside, the keeper with a speech bubble, the fly-over cutscene, the yes/no prompt and the parallax layers. It should be assigned on services like the other managers.

WorldScene builds the services component by passing field-name and value pairs. Managers such as AnimationManager, TextFetcher, SparkleManager and CutsceneManager are created as children, with SparkleManager and CutsceneManager also filled, and the HUD and cameras are wired the same way. Nothing sets `_itansShoppePrefab`. Code that instantiates the shop from that field probably gets null.

The shop is a deep hierarchy: player sprites and tools, the keeper and its bubble, the flight cutscene, the prompt and seven layers. So I'm building it in its own static builder, Shop.Prefab(b), and here I only add one more pair to the list. It reuses the same Builder so it is assembled with the rest of the scene. Its root is created inactive, so it acts as a template and not a live object. That matters because the world scene would otherwise show a stray shop. A test should check that `_itansShoppePrefab` is non-null, that its GameObject is inactive, and that its child references and seven layers are set.